In the file filter, the variable that holds the result of CheckIfDocumentShouldBeProcessed is named isDocValidForCrawling. The name reads like a yes/no flag, but the value is a DocumentResult with several outcomes: OutDatedFile, AlreadyCrawled, CrawlAgain and possibly others. That makes the checks that follow confusing to read. Rename it so the name matches what it holds, with no change in behaviour.

Right now the filter calls m_DocumentService.CheckIfDocumentShouldBeProcessed with the file's Url, MD5Hash and last-modified time. If that time is missing, it falls back to DateTime.Now. The result is stored in isDocValidForCrawling and compared against three DocumentResult values. For OutDatedFile and AlreadyCrawled it appends a message naming fileItem.Url and sets ProcessDocument to false. For CrawlAgain it sets ProcessDocument to true. The trouble is that the "is…" name suggests a boolean, so a line like "isDocValidForCrawling == DocumentResult.AlreadyCrawled" looks like comparing a bool to an enum. A reader then has to stop and check the type.

I'll rename the local to documentResult, which follows the enum type. A longer name such as crawlDecision is possible, but matching the type is the most neutral choice. The variable is local, so the only edits are its declaration and the three comparisons. No other code refers to it. The call, the DateTime.Now fallback, the messages and the ProcessDocument assignments all stay exactly as they are. Since nothing changes in behaviour, no new test is needed. Existing tests of this filter should still pass, and any that cover the three outcomes confirm the rename changed nothing.